The balance report builds its SQL by pasting the loan type, branch, director and city filter values straight into the query text. A value with a stray apostrophe or unexpected characters breaks the statement, and the query shape depends on whatever text the caller sends. The filters should instead travel as proper query parameters. Single-value and comma-separated multi-value selections must keep returning the same rows, and the "-1" meaning "no filter" must still work. Several other report builders share this pattern and should be brought into line the same way.

Right now the method chooses between "Balance With Opening", a second balance variant, and a third loan-level listing, each with an IsSingle branch and a summary branch. Across the branches, LoanType, Branch, Directors and City are concatenated into the StringBuilder, either as `ll.Account=` plus LoanType or inside `in (...)` lists. The finished string goes to objTC.GetDataTableUsingQry with no parameters. The text the caller supplies becomes part of the SQL. Any quoting mistake upstream, or a value containing a quote, produces a broken statement instead of a filtered result.

In the IsSingle branches LoanType is one value used several times: in the opening, credit and debit subqueries and in the outer where, or in `b.LoanType =` in the third report. I plan to add one @LoanType parameter per branch and point every occurrence at it. Callers may already send the value wrapped in single quotes, since the `in (...)` branches clearly expect pre-quoted list text. So I strip surrounding quotes with Trim('\'') before binding. That way a quoted or bare value compares the same. Only one IsSingle branch runs per call, so @LoanType is added to the list once.

The multi-value filters need one parameter per element, and SQL Server has no single parameter that binds to an IN list. I want a shared helper that splits the comma-separated text, strips quotes from each piece, adds a parameter per piece to the running list, and returns the placeholder names joined by commas. The same helper is needed in the other report builders that do exactly the same thing with Branch, Account, Status, VillageName, Products and so on. Placeholder names have to be unique across all calls that share one list. In the third report's IsSingle path, Branch, Directors and City all feed the same list alongside @LoanType, so the generated names must never clash with each other or with @LoanType. I also need to check what the helper does with blanks or trailing commas in the list.

The execution call has to change to a method that accepts the parameter array. I expect to call it on objTTCC. The naming next to objTC is unclear, so I still need to confirm that object is in scope here and exposes the parameter-accepting method. One thing to verify: a parameterized command runs through sp_executesql, and the IsSingle queries create #tt and read it back. That works only if the whole text stays one batch in the same execution, which I believe it does, but I should check it.

The "-1" sentinel checks stay where they are and still compare against the raw strings, so skipping a filter is unchanged. The parameters are strings while columns like Account and LoanType may be numeric. SQL Server should convert implicitly, but I want to confirm this doesn't hurt index use on the ledger tables.

Tests should cover a quoted single LoanType and a bare one in each IsSingle path, giving identical results. Multi-value Branch and Directors lists should return the same rows as before. A "-1" filter should produce no clause. An input containing an apostrophe should return an empty or filtered result rather than a SQL error. And the third report should be run with all three IN filters set at once to catch any placeholder name collisions.